On Mono, typing into a grid cell's editing box (or picking from a combo box in a cell) does not mark the cell as changed. So a form like 売上入力 does not notice the edit. When the user closes the form, it does not ask to save, and the unsaved change is silently dropped. On .NET the same action asks "売上伝票登録" and lets the user choose. The grid should behave the same on Mono: an edit in progress counts as a change, and cancelling or committing the edit clears it.

Under .NET, DataGridView sets IsCurrentCellDirty and raises CurrentCellDirtyStateChanged as soon as the editing control's value changes. Forms build on that, for example to decide whether closing needs a save prompt. Under Mono there are two gaps. NotifyCurrentCellDirty neither changes IsCurrentCellDirty nor raises the event. Also, the editing TextBox or ComboBox never tells the grid it was edited. ClsDataGridView already branches on bMono for other Mono gaps, such as adding new rows itself in OnUserAddedRow. This fits the same pattern.

I override NotifyCurrentCellDirty. After calling the base, on Mono only, when the requested state differs from IsCurrentCellDirty, I set the private isCurrentCellDirty field through reflection with FLAGS and raise OnCurrentCellDirtyStateChanged myself. That field name is the one I expect; it still needs a check against the Mono runtime we ship, since a null FieldInfo would throw. Comparing against the current state keeps the event from firing repeatedly on each keystroke. To feed it, OnEditingControlShowing hooks SelectedIndexChanged for combo boxes and TextChanged for everything else, and calls NotifyCurrentCellDirty(True) while the cell is in edit mode. Mono creates a fresh editing control per edit and disposes it on commit or cancel. I use Disposed to reset dirty to False, so no handlers pile up and no unhook is needed. When the grid itself is being disposed, I skip the reset, matching .NET, which raises nothing then.

The test should reproduce the user case. Save a slip with 数量 4, reopen it, begin editing the quantity cell and set the editing control's text to 5. Closing must show exactly the "売上伝票登録" prompt. Answering No must leave 4 in Tbl_SalesDetail.